When a progress dialog finishes under Mono, it disappears, but the window that opened it stays disabled. For example, the error report dialog cannot be used again after sending. On finishing, the progress dialog should close properly and hand control back to its owner.

ProgressDialog subscribes HideDialog to Progress.Completed. Today HideDialog calls Me.Hide(), and the constructor comment relies on hiding to end the modal ShowDialog loop. On .NET that is enough. Under Mono, Hide does end the loop but does not re-enable the owner form. Callers such as ReportDialog, which calls ProgressDialog.ShowProgress with itself as owner, are then left with a dead window. Setting Me.DialogResult = DialogResult.OK is the standard way to end a modal dialog. It closes the form through the normal path, so the owner gets re-enabled on both runtimes. I'll also update the constructor comment to say that completion ends the loop through HideDialog.

Some things still need a look. ShowProgress probably inspects the dialog result or the operation state afterwards, and cancelling must still behave correctly. HideDialog may also be raised from a worker thread, and the reporter's marshalling should already handle that. A test should check that after completion the owner form is enabled again.